The partition format routine uses confusing local names. The parameter structure is called `formarParams`, which is a typo. The unmanaged buffer that receives the marshalled format parameters is called `progressPtr`. Anyone reading it would assume that buffer relates to a progress callback, but the progress callback field is actually set to zero. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same flags, FAT count, root entries, FormatVolumeEx call, remount and buffer cleanup. The goal is only that the next person debugging a format failure isn't misled.

Right now the format step builds a FormatParams value in a local named `formarParams`. It sets cbSize from Marshal.SizeOf, sets the FAT version and cluster size, fixes root entries at 512, and clears dwFlags. For exFAT it ORs in 0x00000010. When the format is transaction-safe it ORs in 0x00000002 and uses two FATs, and otherwise it uses one. Both the progress and message callback pointers are set to IntPtr.Zero. It then allocates an HGlobal buffer named `progressPtr` and marshals the struct into it. It passes that buffer to NativeFatUtilities.FormatVolumeEx, treats any nonzero return as failure, reads the struct back, and remounts. A finally block frees the buffer.

Both names are the problem. `formarParams` is a misspelling of "format". `progressPtr` points at the whole FormatParams structure, not at a progress routine, and the code leaves pfnProgress null anyway. A reader chasing a callback or a failing format could easily misread which pointer goes where. I'll rename them to `formatParams` and `formatParamsPointer`.

I'm keeping this a pure rename. The code invites some other tidying: skipping the PtrToStructure read-back, whose result never seems to be used after remount, or switching to a pinned or ref-struct interop signature. Each of those changes the marshalling behaviour or the P/Invoke declaration, and that is a separate risk. I'll probably look later at whether the read-back value matters, but not in this change. The allocation size also stays as Marshal.SizeOf of the instance. That matches cbSize, which is computed from the type, so no layout question comes up.

The things to get right are mechanical. Every use has to move together: the field assignments, the StructureToPtr target, the FormatVolumeEx argument, the read-back source and the FreeHGlobal in finally. If any use is missed the code won't compile, so a stale reference to the old buffer name there cannot leak the buffer. The early `return false` on a nonzero ret still sits inside the try, so the buffer is still freed on that path. The locals are method-scoped, so nothing outside this file should need to change, though a quick search for the old names is cheap.

For tests, nothing about behaviour should move. A test that pins the existing contract would check these things. For exFAT with transaction safety on, the marshalled dwFlags are 0x12 with two FATs. Non-transaction-safe formats get one FAT. Root entries are 512. A nonzero FormatVolumeEx result returns false without calling MountPartition. That would need to be done through whatever seam exists around the native calls, if there is one. Otherwise a build plus an existing on-device format run is the realistic check.